Both weigh-in-air density methods in the Test09 entry compute the actual relative density with the wrong inputs. The in-air-plus-wax method subtracts the wax-in-air weight where the in-water weight belongs. The air/wax-in-water method takes the two denominator weights in reverse order, so real readings give a negative or wrong result. Entered values should yield air ÷ (air − water) for the first method and air ÷ (wax in air − water) for the second. Every later value, such as Vv, depends on this density.

GetdActual takes a numerator followed by two weights and divides the numerator by the first weight minus the second; the existing comment on the in-air-plus-wax case says as much. For WeighInAirPlusWaxMethod the code passes PmSpecInAir, PmSpecInAir, PmSpecWaxInAir, giving air / (air − wax in air). That is the wrong quantity: the bulk volume for this method comes from air minus in-water weight. For WeighInAir_WaxInWater_Method it passes air, water, wax-in-air, which computes air / (water − wax in air). A real specimen weighs less in water than coated in air, so the sign comes out wrong.

For the first method I swap PmSpecWaxInAir for PmSpecInWater in three places: the null check, the non-equality guard, and the call. The guard is what keeps the denominator non-zero, so it has to compare the same pair that is subtracted, and the comment needs rewording to match. For the second method I only swap the last two arguments. Its guard already checks PmSpecWaxInAir != PmSpecInWater, and that covers either order. I keep GetdActual as it is and do not add a new helper, so the other methods that share it behave the same as before.

The existing test only passed because it put 1210 into PmSpecInWater and 700 into PmSpecWaxInAir, so the wrong formula still gave 2.353. The fixture needs physically sensible values: wax in air 1210 and water 700. It should still assert 2.353 and Vv 4.0. It should also switch PdMethod to the in-air-plus-wax method on the same row and assert 1200/(1200−700) = 2.400. That check relies on PdActualRelative being recomputed when PdMethod changes, which probably happens in the setter but is worth confirming.